Disposing a MessageQueueNets while another thread is blocked waiting for a message can break that receiver: the blocking collection is torn down under it, and the receiver then fails against a disposed object. Shutting down a queue while a consumer is waiting should instead wake that consumer cleanly and release resources only once nothing is still using them.

Today Dispose calls _list.Dispose() first, then drains the priority lane and cancels and releases the token source. A receiver can be sitting inside _list.TryTake(out msg, timeout, _mCancelTokenSrc.Token). Disposing the BlockingCollection underneath it is probably what breaks the receiver, and the cancellation that should wake it only comes after the collection is already gone. The receive path catches cancellation and swaps in a new CancellationTokenSource. That means relying on cancel alone would mean Dispose races with a receiver that is replacing the token.

The fix is to call CompleteAdding before anything else. That makes a blocked TryTake return false without needing the token. I also count receivers currently inside the take with a field, _receiving, incremented before TryTake and decremented in a finally. Dispose spins until that count is zero and only then disposes the collection. The edge case is a receiver entering after the count has hit zero. With adding complete and the list empty, it probably returns quickly, but I should check whether it can still slip in after dispose. Other callers that Add while Dispose is spinning will now fail on completed adding, which is worth a look. A test should block a receiver, dispose from another thread, and assert the receiver returns false without an exception.